The asset-transfer movement screen's test never checks that a transfer already released ("Liberar") cannot then be deleted with "Excluir". A regression there could silently let released transfers be removed. We want coverage confirming deletion is refused for a released row.

The test for frmQuatezoMov opens the form, checks the first grid row's item is "Impressora", and releases it through btnLiberar_ItemClick, answering Yes to "Deseja Liberar?". It then goes straight on to search and confirm. Nothing checks what happens if the user tries to delete that released transfer. The guard in the form's delete handler probably decides from the row's released state as shown in the list, so the test should act on exactly the row just released.

I add a step right after the release. I select row 0 of gridView1 and invoke btnExcluir_ItemClick with DialogResult.None, so no confirmation dialog is answered. Then I assert that some message contains "não pode ser excluída". This pins down that the refusal comes before any confirmation prompt. It also leaves the row in place, so the later search and confirm steps still run unchanged. If the list does not refresh after release, this fails, and that is worth catching.